The custom report designer test only builds its rows in their final order, so nothing checks that moving a field up in the details grid keeps the changes already made to it. Each criteria value it uses is also a plain quoted string. I want the test to hide a field and give it a criteria containing a slash, then move it up so it comes first, and still get the saved report to run in order with its total. Separately, the run-screen test reuses the report name "Statuses 15", so the two tests can collide when they share a site.

Right now the hidden-field test adds three rows to gvDetails in final order. First is the ticket_id row with the criteria 'TKT-REP15', whose Visible_Field box is unticked by removing it from the form. Next is the grouped and ordered status_master.[status_id] row named "Status's id". Last is a COUNT of ticket_id with a Sum grand total. After that it saves the report and reads Report_Query back by name. No step reorders a row, so the path where the grid is rebuilt from posted values and reordered is never exercised. That path is where edits made since the last postback are most likely to be lost or moved onto the wrong row.

I want the test to arrive at the same report by a different route. I add the status row first, then a bare ticket_id row, then the COUNT row. Then I set the second row's criteria, untick its visibility, and post gvDetails$ctl03$lnkUpMaster so it moves above the status row. GridView numbering starts data rows at ctl02, so ctl03 is the second row. The criteria and the unticked box are only in the form at the moment of the move, not in any earlier postback. For them to survive, the handler behind lnkUpMaster has to read the posted grid before it swaps the rows. The criteria becomes 'TKT-REP15' OR 'N/A', which puts a slash inside a quoted literal. This checks that the designer carries a slash into the stored query unchanged. Whether any code treats a slash specially still needs a look in the designer. I expect 'N/A' to match no ticket, so the rows the report returns should probably be the same as before.

I prefer this to a separate test for moving rows. The existing assertions on the saved query, the run order and the grand total already describe the result I want. Reaching it through a move, with the hidden flag and criteria set just beforehand, checks that the move is lossless without writing new expectations. If the move dropped the criteria, the ticket filter would vanish. If it lost the hidden flag, ticket_id would appear as a visible column. If it swapped values between rows, the grouping would attach to the wrong field. Any of these should break the assertions that follow. The test name grows to say a slash in a criteria is involved.

One edge case is the apostrophe in "Status's id". It now sits on a row that moves down instead of one added in place, so its escaping is exercised through the move too. Another is the hidden row moving to position one. The order and total assertions should show whether anything depends on the first field being visible.

The run-screen test inserts directly into Custom_Report_Master under the name 'Statuses 15', the same name the designer test saves and then selects by. The class uses IClassFixture, so both tests probably share one database. Whichever runs second could pick up the other's row in the name lookup with Rows[0], or hit a duplicate-name check in the designer. I rename the run-screen report to 'Status list 15'. Nothing else in that test appears to depend on the name.

The test should pin down four things. After the move, the saved query still filters on the ticket criteria with the slash intact. The moved field stays hidden. Grouping and ordering stay on the status field. The COUNT total still comes out right.